The Mission test helper has two properties that check whether the playing screen is fully shown or fully hidden. Each one lists the same nine parts again, once plain and once negated. The two lists can drift apart when a part is added to one and forgotten in the other. I want one check over a single list of parts, with the tests asking for the shown state or the hidden state.

Today PlayingScreenShown ANDs nine conditions: gun, healthBar, control and missionUI are active; the player's InputControl, fps, the camera's SmoothMouseLook, ammoText and ammoText2 are enabled. PlayingScreenHidden ANDs the negation of each one. The nine parts are typed out twice by hand, so a new HUD element could end up in one property and be missed in the other without anything failing. I'll gather the nine flags into one array and check that every element equals a wanted state passed as a bool. Calling it with true means all shown and false means all hidden. A state that is partly shown fails both, as it does now. I prefer this to defining Hidden as the negation of Shown, because that would mean "some part hidden", which is weaker than "all hidden".

The tests in MissionTests must move to the new form: PlayingScreen(true) for the shown checks and PlayingScreen(false) for the hidden checks after level clear, game over and pause. The helper needs All from System.Linq. The file already uses Single, so that namespace is probably already imported, but I'll confirm it.